Several public and private method names in the player and skill code are misspelled, such as SceneCallSkillFunciton, PlayerHeadDowm, the Cancell…Skill family and SetGlodCoinNumber. They make the code harder to search, read and call correctly. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

In Player, OnTriggerEnter calls controller.SceneCallSkillFunciton on the touched object, and the bubble-gum skill calls the public method PlayerHeadDowm when it ends or is cancelled. I'm correcting both names to SceneCallSkillFunction and PlayerHeadDown. Renaming a public method breaks every caller, so this can't be done in one file alone. ControllerSkills calls playerScript.PlayerHeadDowm in BubbleGumSkill and in its cancel method. It also defines the skill-function method, which has to be renamed together with its callers. The test harness's Hit helper calls Skills.SceneCallSkillFunciton and needs the same update.

While I'm in ControllerSkills, I'll also fix the Cancell* methods, JumpPlatFormSkill and the typo'd doc comments, plus SetGlodCoinNumber in GameManager. Bodies stay untouched. I should still check for any SendMessage or string-based calls that use the old names, since the compiler won't catch those. The existing rule tests, once they use the new names, should compile and pass unchanged.